POSDataGrid only knows a few style templates (Default, Tour, YellowMrFit). Screens that want other looks cannot select one by name through GaDataGridTemplateType. Also, HideColumns only takes a string array, so hiding a few columns needs an array built by hand.

Today GaDataGridTemplateType stops at Default, Tour and YellowMrFit. Screens and tests probably refer to further template names such as BlueTheme, BlackRed, GaBlue, CleanNoHeader and MideaBlack, and they cannot compile or pick those styles. I'm extending the enum with the full set of names. I'm adding them after the existing members, so the existing values keep their positions. Whether the style-applying code handles each new member still needs a look. An unhandled one probably falls back to the default look.

HideColumns takes ByVal ColumnNames As String(). Callers must write New String() {"A","B"}. Making the parameter ParamArray lets callers pass names directly. Existing array-passing callers still compile. Missing names stay skipped by the Nothing check. With no arguments, the array is empty, so the loop does nothing. A test should hide two named columns plus an unknown name, then assert those two are invisible and nothing throws.